The market scene's bottom bar is not covered by any test. There should be a check that clicking the notice/stable button opens the stable window over the horse city, with the header reading "马房". Clicking the horse-city button should then close that window and bring the header back to "马市". This protects the basic navigation between stable and market from silent regressions.

The existing MarketTests scenario drives one scripted session. It clicks through the top cut-interface buttons (pattern, breed, deal), takes a tree of the main view after each, and ends by clicking Task_Button and checking that Account.reqGetTaskIdList() reaches the server. Nothing touches the Bottom_Button group under Main. So the stable/market toggle can break without any test noticing. Since each scenario is a single long script, the cheapest move is to add to the same one. After the task click I add a click on Bottom_Button/Notice_Button, a wait, and a tree of /UIWindows. Then I do the same for Bottom_Button/HorseCity_Button.

The trees array only splits on "> tree " and indexes by position, so it cannot tell the /UIWindows dumps apart. I split the output again on "> tree /UIWindows\n". I append "\n> " to the output first so the last chunk also has a terminator. Each chunk is cut at the next "\n> " so it holds only that dump. For the first dump I assert "\n  UIStable" with its indentation, so the match is a direct child window and not some deeper name, plus HorseCityName showing "马房". For the second I assert UIStable is absent and the name reads "马市". The waits probably give any open/close animation time to settle.